When a device reads a work-order target document for production (OnlineProduktionModus 1), a target position is only resolved ("Auflösen") if it holds its sub positions. Nothing pins down that reading a target document keeps a parent position such as a bill-of-materials item (StuecklistenTyp 1) together with its resource positions, linked through MdeBelPosStID. I want a test that proves a work-order position comes back with its resources attached, quantities intact and parent links set, so production against work orders cannot silently break.

SollBeleg.ReadBeleg loads a target document from the server's abaMdeBelege and abaMdeBelegePositionen into BelegPosition objects. For production against a work order, resolving a target position depends on that position carrying its sub positions. The sub positions are the rows whose MdeBelPosStID points at the parent's MdeBelPosID. So what I need to pin down is that ReadBeleg builds this hierarchy. A flat list of positions is not enough.

The setup helpers I need already exist in SollbelegTests: Exec, ServerDatabase, Device and NewSollBeleg. They are private statics there. I will make them internal and call them from this test class. That is simpler than copying the database bootstrapping or moving it into a new shared fixture. The test seeds one target document, 9004, of kind 'WES' with IstSollBeleg -1. It has a parent T120 with StuecklistenTyp 1 and a null MdeBelPosStID, and one resource A100 of 8 Stk with MdeBelPosStID 1. Then it reads the document back on the device.

The assertions are these. GetBelegPosition(0) returns T120 with StuecklistenTyp 1. Its BelPosSubPosListe holds exactly one entry. That entry is A100 with Menge 8. Its ParentPosition is the same object as T120, checked by reference and not just by equal values. The child has PosIndex 1, so I should check whether it also shows up as a top-level position, although this test does not assert it either way. As in the neighbouring tests, I close the connection and clear the SQL pools at the end, so the temporary server folder can be disposed cleanly.